The pickers built on Z_Base (Z_SH, Z_Select, Z_Hesab, Z_Sarfasl) each carry their own copy of the same pieces. Z_SH and Z_Select both declare the table, code-column and name-column settings and run the same name lookup query. All four declare their own z_ID. So code holding only a Z_Base cannot read or set a picker's code, and any fix to the lookup has to be made twice. I want z_ID and the table settings usable through Z_Base, one shared lookup, and no visible change in behaviour for forms that already use these pickers.

Today Z_SH and Z_Select each keep private fields x_Filde_Name, x_ID_Name and x_Name_Name, each behind a public property. Their Find_Name bodies are the same but for the filter. Each returns Nothing if any of the three names is unset or E_Data is Nothing. Otherwise it opens "Select id,name From table Where 1 = 1" plus an extra condition into a DataSet table "DB", walks the rows, and returns the name of the first row whose trimmed code equals xCode. The only difference is the condition: Z_Select appends x_SQL_Filter and Z_SH appends x_SQL. Separately, z_ID is declared in all four subclasses. Z_Select and Z_Hesab use the plain form that passes Code_Text through. Z_SH returns "0" while the box is empty, and Z_Sarfasl returns CLng(Val(Code_Text)). Because none of these is declared on Z_Base, they are not reachable through the base type.

I'll move the three fields and their properties into Z_Base, add a protected Table_Name(xCode, xWhere) there holding the shared query, and reduce each Find_Name to a single call that passes its own filter. I could make Find_Name itself concrete in the base and read the filter from an overridable property. But Z_Hesab and Z_Sarfasl look names up another way, and Find_Name stays MustOverride, so a helper that subclasses opt into fits better. The plain z_ID becomes Overridable in Z_Base and is deleted from Z_Select and Z_Hesab. Z_SH and Z_Sarfasl switch their z_ID to Overrides and keep their own getters. Z_Select's Select_Code must then read z_Filde_Name, z_ID_Name and z_Name_Name through the properties, because the private fields now live in the base.

Some edge cases need care. The filter argument must still begin with AND, as both callers' filters already do; I'll document that on Table_Name. The null guard and the trimmed comparison move over unchanged, so an unset table name still yields Nothing. Z_Hesab and Z_Sarfasl now inherit the three table properties without using them. That is probably harmless, but designer files or forms that set these properties should be checked to confirm they still compile against the base members. Code that relied on the old non-virtual z_ID through a subclass reference keeps working, and a Z_Base reference now reaches the override.

A test should pin down that Z_Select and Z_SH still return the same names for found, missing and whitespace-padded codes with their filters applied. It should also confirm that an unset table name gives Nothing. Finally, it should check that z_ID read through a Z_Base reference gives "0" for an empty Z_SH and a Long for Z_Sarfasl.